Creating a new project whose name contains braces, such as "Lab {1}", fails. The event log entry written when the project is created goes through message formatting even though it has no arguments. A brace in the project name then makes the formatting throw, so the creation entry is never logged. Any plain log message with braces, such as an exception's text, hits the same problem. Project names with braces should be accepted, and the log should record them exactly as typed, for example "Project created : Lab {1}".

LogEvent in the model always runs string.Format(message, args) before storing the entry. Its comment says braces in an unformatted message must be doubled or string.Format throws FormatException. Callers that pass user text as the message, like the project name after "Project created : ", cannot be expected to escape it. I am making LogEvent format only when args has any elements and store a message without arguments as it is. A message that has arguments still goes through string.Format, so its braces still need doubling, and the comment has to say this. I prefer this to escaping at each call site. Escaping would have to be repeated everywhere user or exception text reaches the log, and a single missed call site brings the exception back.

On the test side, the NewProject helper always typed "Lab" into m_textProjectName. I am adding an optional name parameter that defaults to "Lab", so existing callers are unaffected, and I am updating the helper's comment. The tree selection still picks the "Lab", "Sw1", "Cfg1" source nodes whatever name is typed, and only the project name text changes.

The test that creates a project with a media gateway login file now passes "Lab {1}". It keeps its existing checks: the SCT_Retrieval_Transaction_I message, the topic grid, the step names, the log entry ending in Lab.prj\Sw1.swi\Cfg1.cfg, and the stored credentials fields. That last log check still expects "Lab.prj", so the project path apparently stays tied to the selected source tree rather than the typed name, and the existing expectation should keep holding. The new assertion pins down that "Project created : Lab {1}" appears in the log verbatim, with the braces kept and no exception thrown.